In the example setup, the view's segment is held in a local called `camera` even though it is a segment, and its camera is reached as `camera.Camera`. That reads confusingly. The local should be named after what it actually holds, so the example is easier to follow for people learning the API.

Right now the example takes `view.View`, which is a `Segment`, and stores it in a local named `camera`. It then sets `camera.Camera.Position`, `camera.Camera.Target` and `camera.Camera.Up`. The doubled "camera" hides the fact that the camera belongs to the segment, which is the point a reader of example code most needs to see. This matches a wider cleanup happening elsewhere, where vague or misleading locals and parameters like `n1`, `n2`, `data1`, `a`, `b` and `c` get descriptive names.

I'll rename the local to `viewSegment` so it says what it is and where it comes from. I'm keeping the local rather than repeating `view.View.Camera` on every line, because a named segment is clearer. Behaviour is unchanged: the position, target, up vector, perspective projection and `view.Fit(model)` all stay the same. The only check needed is that the example still compiles and renders the same scene.